When the battle map gets extra cells added around it, enemy spawn points move to match, but civilians, horde loot and contract objects stay at their old coordinates. They end up in the wrong place on the enlarged grid. Everything placed on the map should shift consistently.

In BattleStartData, the method that handles growing the grid already offsets each entry in EnemySpawnPoints by addedCellsX and addedCellsY, so enemies keep their relative position. The civilian list, HordeLootDataList and ContractDataList all carry X/Y cell coordinates too, but nothing touches them. After an expansion they still point at the old indices, so a civilian, loot pile or contract target lands in the wrong place, possibly at the new edge or inside terrain. I'll give each of those three lists the same per-element offset loop, right after the spawn-point loop, so all positioned data moves together.

Modifying through CivilianList[i].X only takes effect if those element types are classes. If any of them is a struct, the indexer hands back a copy, and the offset either fails to compile or is lost, so that still needs a look. Empty lists need no special case. A test should expand a map holding one of each object type and check that every coordinate moved by exactly the added cells.